Some names in the converter's symbol scanner, helper-code and member-registry code don't say what they mean. One predicate checks whether the source is bare statements, and one property lists the namespaces that have global members. Both are named misleadingly. Readers have to dig into the bodies to know what they do. Rename them so call sites read correctly.

SymbolScanner.IsDotNet has a doc comment saying it reports whether the source is bare statements that define no type, namespace or function. The name says nothing of that. The call site then assigns it to a variable called statementsOnly. HelperCode.HelperNames is documented as the namespaces ("" for the global one) that have global members. Here it is iterated as namespaceName to build Globals classes. The names fight the meaning, so I'll rename them to IsStatementsOnly and NamespacesWithGlobals, and change no behaviour.

Keeping the old names and fixing them with comments would leave every call site misleading. A full rename is cheap because these are plain static members. Every use needs updating: this converter entry point, GetDefinitions inside HelperCode, ProjectConversion's single-file globals path, and the tests. The registry's QualifyInheritedMembers is probably being renamed to HasSmartPointerTypes in the same sweep. The existing tests should pass unchanged apart from the names, so they prove nothing functional moved.